Reading a value from a mouse position in this style mode picks the wrong item when the control's plot area does not start at x = 0. Positions near the edges can also fail with an out-of-range index. The lookup should map any position to the nearest valid item.

Right now `GetValue` takes the pixel position of value number 1 as the width of one item and divides the raw `x` by it, rounding to the nearest index. That is only right if value 0 sits at pixel 0. When `Control.MinimumX` is not zero, `GetXForValueNumber(1)` probably includes that offset, so both the step width and the position are shifted and the index comes out wrong. Also nothing limits the result. A click left of the start, or past the last item, indexes `Control.Items` outside its range and throws.

I'll subtract `Control.MinimumX` from both the step width and `x`, then clamp the index between 0 and `Items.Count - 1` with `Math.Max` and `Math.Min`, which needs `using System`. Clamping gives the nearest edge item, and I prefer that to throwing or returning a sentinel, because mouse positions outside the plot are normal. I still need to check that `GetXForValueNumber(0)` really equals `MinimumX`. An empty `Items` list would still fail, and a single item could make `valueWidth` zero, so both need a look. Tests should cover a nonzero `MinimumX`, positions on either side of a half-step, and positions beyond both ends.